The cookie store code calls its list through one-letter method names like `v` and `I`, and readers cannot tell which call replaces a slot and which appends. The collection calls should read by intent in this file and the other files that use the same list types, without changing behaviour.

In this file the cookie store uses `cookieJar.v(cookie, index)` to overwrite an existing slot and `cookieJar.I(cookie)` to append. That happens in two places: the method that stores a cookie and then always logs, and the later method that adds or replaces. The logic is sound. `IndexOfCookie` finds a match, and in the first method the append is guarded by `cookieIndex == -1 || cookieJar.Count < cookieIndex`. But the names hide which branch does what. I rename these calls to `SetAt` and `Push` and keep the argument order as it is: item first, then index. I leave comparisons, branches and the unconditional `LogRequest` call alone.

The same list methods are used elsewhere with other letters for the same operations. The header continuation code uses `l` for peek, the markup readers use `e`, `p`, `C` and `J`, and the chunk stream uses `C`, `C(0)` and `a(0)`. Those call sites need matching renames, and anything left unrenamed would probably stop compiling. A test should check that a repeated cookie replaces its entry in place, a new one is appended, and the log still fires when the cookie is not stored.